The generated collection code calls `IsIndexInInheritanceHierarchy` with a `ref` argument, but the schema definition's parameter is probably now an output-only parameter. These call sites should match that signature so the generated `AM` collection classes compile and index setup keeps working.

In the code for `RuleItem` and `RuleItemWithArguments` collections, when an index property is set, I declare a `ValroTro.Aom.Schema.Structures.AomCommonBase commonBase` as null. I then pass it by `ref` to `AMSchema.Definition.IsIndexInInheritanceHierarchy` and use the result to build an `AomIndex` keyed on the empty string. The problem is only the argument modifier. The method is meant to fill in the schema node where the index is found, so `out` fits it. A `ref` argument against an `out` parameter will not compile. The same call is in many sibling collection classes across the Bravitor, Seldavo, Brisafen, Teltero and plain `AM` namespaces, so they all have to move together.

I am keeping the `= null` start. It is harmless, and it keeps the variable defined if the method is ever left through an unusual path. Nothing else in the index setup changes. A test should build each collection with an index property and check that `Indexes[""]` gets an `AomIndex` built from the returned schema node, including when the method returns false.